Several windows misbehave when SQL Server cannot be reached, and the tests do not catch it. After a failed load, the settings and card-reader windows still try to save, and can overwrite real values. A failed save of the scales switch still changes the switch that b1 reads. The internet-invoice receive claims a receipt it never got. Login leaves its OK button usable with no server, and it refuses an empty password even though the password check accepts one. I want each case to fail visibly and write nothing, and I want tests that pin this down, including which error boxes appear.

The tests here run with app.config pointing at 127.0.0.1, where nothing listens, so every database call fails. Today the helper `Pump` closes any `MessageBoxForm` that shows up while it spins the message loop, but it throws the text away. So a test cannot tell a window that quietly did nothing from one that reported a failed procedure call. That difference is exactly what I need to check now: a save after a failed load should raise no error box and should say in its own label that nothing was read. A failed save, on the other hand, should raise a box carrying its error code.

I'll write a general helper that runs an action, closes message boxes on a timer, and returns their texts. It reads the private `msgbox_text` field by reflection and records no text for any box where that field is missing. `Pump` then becomes a thin wrapper over it. I'm making the helper and `Click` internal so another test class can reuse them for the client-close case. That case also needs a `send_to_server` window closed once it has written its status, so the helper takes an optional predicate for other forms to close. The timer is stopped and disposed in a `finally`, so an exception from a clicked handler cannot leave a ticking timer behind to close windows in a later test.

The login test changes meaning. An empty password used to be refused up front with the "كلمه عبور" message. Since cup2 and chkpass accept any text, that early refusal was probably wrong, because a user whose password is empty could never get in. The test should now expect the empty password to reach chkpass. With the server down, that produces at least one box and a "اشتباه" message, and no `b1` opens. The no-user case still has to stop before the database, so it must produce no boxes. The lock screen follows the same pattern. In the start test I also assert that `bt_ok` is disabled while the server is unreachable. Reordering `newpassword` to check before the database should raise no boxes.

For `setting` and `pc_pos`, showing the form must raise boxes, since the load fails. Clicking save afterwards must raise none from `setting`. For `pc_pos`, save must raise exactly one box containing "خوانده نشد", and the window must stay visible. For `setting`, that text goes to `lb_msg` instead. The existing wrong-type check on `dt_till` still has to come first and still mentions "ps", so I keep that assertion after the failed-load one.

For `trazo`, I set `globalvariables.tarazoo` to 0, tick the box, and save. A box containing "2261" must appear, `tarazoo` must stay 0, and the window must stay open. For `get_site`, without the php scripts the receive must report a box containing "2271" and leave `lb_stut` empty, not claim a receipt. Those codes and texts come from the production changes I'm making alongside this. I need to check that the strings match exactly there.

There are some edge cases. Boxes raised during `Show` have to be drained before the action under test, otherwise they would be counted against the save. Tests that change globals have to restore them. `Boxes(() => f.Show())` without an assertion covers the windows whose load errors I don't care about. The production forms themselves change as well: the load-failed guards, keeping the switch on a failed save, the receive status, and the login button. Those changes still need writing in their own files.